The boolean that decides whether an animator parameter change takes effect is named `address`. That name says nothing about what the flag means, so anyone reading the force, authority and unlockFrame checks has to work out its purpose from scratch. It should get a name that says the change is applied.

Right now the method starts a local `address` as true only when `mode` equals `(int)UpdateMode.KForce` exactly. It then ORs in server authority and a match between `entity.operation.unlockFrame` and `frame`. It forces the flag true for the WeaponMode, MountMode and AttackMode parameters, and it returns early when the flag is false. The logic is fine, but "address" reads like a memory location or a target, not a yes/no decision. Calling it `apply` matches the comments, which already talk about the change "applying".

This is a rename of a local only, so behaviour stays the same. I'm keeping the comparison, the OR chain and the three-parameter override exactly as they are. I'm not folding them into one expression, because that would make the step-by-step comments harder to follow. Since the variable is local, nothing outside the method needs to change, though other files in this change may carry similar renames. Existing tests should pass unchanged. If any exist, they should still show that a mode with extra bits set besides KForce does not force the change.